The local variables in the sample interpolation have misleading names: the first sample's time is called `y0` and the second sample's time is called `x0`. This makes the code hard to read and easy to break later. The names should follow the usual convention, time as x and value as y, without changing results.

Right now the method reads `first.Instante` into `y0`, the first value into `y1`, `second.Instante` into `x0` and the second value into `x1`. It then calls `Interpolator.Linear(y0, y1, x0, x1, instante)`. Looking at positions, the call receives first time, first value, second time, second value, which is probably the order `Linear` expects for (x0, y0, x1, y1). So the result is likely correct. The trouble is the names. Anyone reading the call would think the arguments are swapped, and "fixing" that would actually break the interpolation.

I'll rename the locals so each time is x and each value is y, then pass `x0, y0, x1, y1`. The arguments reach `Linear` in the same order as before. I prefer this to reordering the call around the old names, because the old names are what is wrong, and a rename keeps the behaviour the same. It's still worth checking that `Linear`'s parameter order really is point-then-point. A test should pin the commented example: interpolating between (1, 10) and (2, 20) at instante 1.5 gives 15. It should also check that an integral `TRaw` gets the rounded result converted back.